Input fields with AutoDownscaling do not render consistently in the Skia print path. Bold or italic text can still overflow the field after it has been shrunk. Prefix and suffix always come out upright, even when their font is italic. They are also always vertically centred and ignore the Top or Bottom orientation chosen in their settings, which the GDI output respects. The WPF preview has a related fault: a font that is both bold and italic is shown as plain. All outputs should show the configured style and placement so that printed labels match the design.

In the Skia render path of this template, the AutoDownscaling block (which only runs when Width > 0) builds its measuring typeface from the family name alone. It therefore measures the regular cut of the font. The text is then drawn with a typeface that carries the bold weight and italic slant from printFont. Those two flags are computed only after the shrink loop. A bold cut is wider than the regular one, so the loop decides the text fits at a size where the drawn text is still too wide. The cause is that measuring and drawing use different typefaces.

The simplest fix is to compute fontStyle and fontSlant before the shrink loop and pass them to the measuring typeface. Measuring and drawing then resolve the same face through the same FromFamilyName overload. I could instead create the typeface once and reuse it in both places. However, the drawing block opens its own using scope with the adjusted size, and moving the style values up is enough to close the gap without changing that structure. A width fudge factor for bold text would only be a guess and would still be wrong for italic or for other families.

Prefix and suffix have two separate problems. Their typefaces hardcode SKFontStyleSlant.Upright, and a comment even says so. I want them to take the slant from their own font's Italic flag, the same way they already take their weight from Bold. Their baseline is always centerY plus half their measured height, so PrefixSettings.Orientation and SuffixSettings.Orientation have no effect. The GDI path probably aligns by top, centre or bottom, but I still need to check exactly how it does so before I match it. My plan is a small local function that takes the orientation and the measured height and returns a baseline. For Top, it returns the top of the main text (centerY minus half of textBounds.Height) plus the prefix height, so the tops line up. For Bottom, it returns the main text's baseline yPos. For every other value it keeps the current centred formula, so Center and any unexpected values behave exactly as they do now. One function avoids duplicating the switch for prefix and suffix. The per-element OffsetY times factor is still added on top.

There is one edge case to note. If a prefix is taller than the main text, the Top alignment pushes its baseline below the bottom of the main text. That is intended, because the tops are what line up. If the requested bold or italic face is missing, Skia falls back to the nearest match for measuring and drawing alike, so the two paths stay consistent.

In the WPF preview, the code compares font.Style for equality with FontStyle.Italic and with FontStyle.Bold. With Bold|Italic, neither comparison matches and both properties fall back to Normal. Reading font.Italic and font.Bold separately maps each flag on its own.

A test should render an input with a large bold font, a narrow Width and AutoDownscaling through RenderWithSkia. It should assert that the dark ink stays within the field's width. It should also give the prefix a distinct colour and Top orientation, and check that the top of its ink lines up with the top of the main text rather than sitting at the centre. A suffix with Bottom orientation and an italic prefix could be covered the same way if the pixel checks stay robust.